On the findDoc form, the first option in the output group box is labelled "Copy to desktop", but the control behind it is still called rb_same_folder. That name suggests copying into the source folder, which is not what the option says. Anyone reading or extending the form logic could misread which destination the option stands for and wire up the wrong behaviour. The control's name should match the "Copy to desktop" option it represents. Its label, default checked state, position, size, tab order and grouping with the other options must stay exactly as they are.

The form's designer code creates a RadioButton field named rb_same_folder, gives it the text "Copy to desktop", checks it by default, and puts it at (7, 10) in groupBox2 next to rb_new_folder and rb_report. The label and the identifier disagree. "Same folder" points to the source directory, while the user sees a desktop option. Whatever the name once meant, the text now decides what the option promises, so the identifier is what has to change.

I am renaming the field to rb_desktop everywhere the designer file touches it: the field declaration, the instantiation in InitializeComponent, the property block and its section comment, the Name string, and the groupBox2.Controls.Add call. The Name property matters too, because the designer uses it for the component's identity, and leaving it at "rb_same_folder" would bring the mismatch back. I am not changing any other property. AutoSize, Checked, Location, Size, TabIndex 36, TabStop and UseVisualStyleBackColor stay the same, so the layout and the default selection do not change. I could instead change the text to fit the old name, but that would change what users see and probably what they expect to happen, so that is the wrong fix.

The main risk is other references to the old name outside the designer file. The form's code-behind probably checks which radio button is selected before it copies files. Any use of rb_same_folder.Checked there would stop compiling after the rename. I still need to search the project for that identifier and confirm nothing else reads it by name. That includes reflection or Controls lookups by string, which the compiler would not catch. If a resx entry is keyed on the old name, it also needs a look. rb_new_folder_CheckedChanged is attached only to rb_new_folder, so no event wiring moves with this control.

This is a behaviour-neutral rename, so a useful test builds the project and checks the form defaults. On load, rb_desktop is checked and reads "Copy to desktop", rb_new_folder is unchecked, and choosing each option still leads to the same destination as before.